Calling IsPropertyChanged or HasDataChanged on a Tabla entity, or on the other generated model entities, throws a NullReferenceException if AcceptChanges has never run. Callers reasonably ask a fresh entity whether it has changes. Those calls should answer instead of crashing, and a never-accepted entity should report itself as changed.

Today IsPropertyChanged compares each column of entityData against _originalData inside a switch, and HasDataChanged chains the same comparisons with short-circuiting ||. The comments already say this needs AcceptChanges first. _originalData is the snapshot that AcceptChanges takes, and it stays null until then, so any check on a new entity dereferences null. The fix is a guard at the top of both methods that returns true when _originalData is null. An entity that has never been accepted has no baseline, so treating it as changed is what a save path probably wants. Returning false would risk skipping new rows, and building a default snapshot would invent a baseline that never existed. The guard goes before the switch, not inside each case, so every column takes the same path.

The same pattern appears in the other generated entities, such as ActivoNodo, IndicadoresNC, AreasSAT and the rest. They get the same guard and updated comments. Tests should check that a new entity returns true from both methods for every column. After AcceptChanges with no edits, both should return false. After a single column edit, only that column should report a change.